Two Word exports give wrong figures. In the invoice register, an invoice with more than one VAT rate is counted once per rate in the grand total. Each rate's summary also gets the whole invoice total instead of that rate's own share. In the withholding certification, an invoice paid in several instalments appears once per payment, so its amounts are counted more than once. Both documents are used for tax reporting, so the totals have to match the invoices. Each invoice should count once, each rate should show only its own amounts, and the client filter should still pick the right client.

In the register loop in ExportToWord, each breakdown row of FatturedV adds CDbl(objRow("TotaleFattura")) to FattureTotale. An invoice has one row per VAT rate, so a two-rate invoice of 1770 adds 3540 to the grand total. The per-rate accumulator TotIvaRow has the same fault. It adds the invoice's full TotaleFattura to every rate it appears in, so neither rate's total equals its taxable plus its VAT. In the certification loop, each PagamentoClass only looks up its invoice to test IsProForma. Nothing stops a second instalment of the same invoice from being selected again.

For the grand total, I add TotaleFattura only on the first row of an invoice. That is the row where Index is 0, or where DataFattura or NumeroFattura differs from the previous row. This relies on an invoice's rows being next to each other, which the query's ordering probably guarantees; I should confirm that. A set of seen invoices would avoid that reliance, but the comparison with the previous row is cheap and fits the indexed loop. <<Ft_totale>> still shows the full invoice total on every row, which is what a reader expects. For each rate, the right value is that row's own Imponibile plus Iva, not a share of TotaleFattura.

For the certification, a HashSet of DataFattura & "_" & DocumentoID works better than comparing neighbours, because the payments are not known to be grouped by invoice. The pro forma test comes first with OrElse, so a pro forma payment is excluded without being recorded. Only the first payment of a real invoice goes into the set. Later payments get False from Add and set SelezionatoCheck to False.

The register test saves one invoice with 22% and 10% rates. It checks the "Totali" row reads 1500, 270, 0, 0, 1770, the 22% row reads 1000, 220, 0, 1220, and the 10% row reads 500, 50, 0, 550, so the invoice counts once and each rate keeps its own share. The certification test pays the withholding invoice in two instalments of 510 and sets Certificazioni_ClientiID to "1". It expects a single "Totali" line with 1000, 220 and 200 in the client's document, which also covers the filter.